The options menu scripts each hold a local `is_touched` flag that is always `true`, and they compare every button's "pressed" boolean against it. Behaviour is correct, but the comparison is noise that hides the real condition. Each button check in these menu scripts should read directly as "if this button was pressed", with menu behaviour unchanged.

In `Update`, `is_touched` is declared as `true` and never reassigned. Once there are no touches (`Input.touchCount == 0`), each branch tests something like `boton_control_settings_pulsado == is_touched`, which evaluates the same as the bool on its own. So the local adds nothing. It also reads as if touch state were being tracked, which it is not. I'll drop the local and use each `_pulsado` flag directly as the condition. The if/else-if order and the `CargarEscena` targets stay as they are, so navigation does not change.

The same pattern appears in `EscenaOpcionesControlSetting` and `EscenaOpcionesCarrera`, so I'll clean those up together. Other menu scripts may use it too and still need a look. A test should confirm that releasing each button still loads its scene, and that with no button flagged nothing is loaded.